When traffic records are read in the English interface, the reading progress is shown wrongly. Once the read finishes, the signal "already read" state is marked instead of the traffic one. While reading, the traffic progress branch reacts to the signal step numbers and moves the signal tab's progress bar. The traffic percentage text updates, but the bar next to it does not. English traffic reads should report their progress and completion through their own traffic state and bar.

At present, the completion branch after a traffic read sets ComToken to "spare", re-enables tabControl1 and sets DataRefreshFlag to "finished". It then writes "AlreadyRead" into SignalAlreadyReadFlag, which looks like a copy-paste from the signal path. I'll point it at TrafficAlreadyReadFlag so anything that later checks whether traffic data was loaded sees the correct state, and signal reads are not falsely marked done. In the timer branch for traffic progress, the switch on MainStep uses 0x33f–0x343, and a comment in the code itself admits these are the signal step numbers while the Chinese path uses 0x3AD–0x3B1. The traffic steps are the latter, so I'll match them: 0x3AD does nothing, 0x3AE/0x3AF compute a time-based percentage, and 0x3B0/0x3B1 compute a record-based percentage. Both arms currently write progressBar2 while also updating label517. They should drive progressBar3, which is presumably the traffic tab's bar; I should confirm that by checking what else writes label517 and progressBar3.

I'm choosing to align with the Chinese path's constants rather than add a separate English step range, since the MainStep values come from the shared protocol sequence. The clamping with k < 0 and TIMER_MAX_TIME stays as it is. I also leave alone the unused ts computed from dateTimePicker6 minus dateTimePicker5. A test should run an English traffic read and check three things: progressBar3 advances through both time-based and record-based phases, progressBar2 stays untouched, and TrafficAlreadyReadFlag ends as "AlreadyRead" while SignalAlreadyReadFlag is not changed.